The code-behind for the admin page that publishes exam subject files has become hard to read. It declares page-level fields that nothing uses, local variables with meaningless names like f1, f2, res1 and value, a redundant cast, stray double semicolons, and a placeholder name "assa" for the table returned when listing a row's files. I want it tidied so the next person can follow the item binding, upload and exam-creation handlers at a glance. The page should look and behave exactly as it does today: the same queries, alerts, links and inserts.

The page keeps several class-level fields: path, connString, ext, strsql and errmsg as strings, temp as an int, a DataSet ds and a DataTable dt. Of these, path and strsql are used throughout the handlers, and dt is still declared at class level. connString, ext, errmsg, temp and ds are never read or assigned anywhere in the class, so they only add noise. Before I drop them I should search the markup and any partial class pieces to be sure nothing binds to them. Since they are private fields, nothing outside the class can reach them.

In the repeater's item-bound handler, the two values read from the row are called f1 and f2, but they are really EXAM_ID and SUBID. I will rename them examId and subId so the WHERE clause reads naturally. The handler also declares a local DataTable and immediately replaces it with the result of execute_dataset. I can write that as a single initialised declaration. The local still shadows the class-level dt, just as it does now, so behaviour does not change. The literal lookup casts to Literal and then applies "as Literal" as well. Only the "as" form is needed. res1 builds the comma-separated anchor list, so I will call it links. The trailing-comma trim stays as it is: if the length is greater than zero, drop the last character; otherwise use an empty string. No rows still gives an empty literal.

The first argument to execute_dataset is "assa". It is probably just the name given to the returned table, because the caller only ever uses Tables[0]. Using "STUDENT_EXAM_SUB_FILE" documents what the query returns. I still need to look at DBFunctions.execute_dataset to confirm the argument is only a name and is not used as a cache key or in a lookup elsewhere. If it is used for anything more, the rename would not be purely cosmetic.

In the upload handler, the counter called value counts files whose extension is rejected. I will rename it invalidFiles. The check that shows the alert when it is non-zero stays the same, with the same message text. Two INSERT statements end with a doubled semicolon, and I will remove the extra one. Inside the save loop, extension1 is computed with Path.GetExtension but never used, because the extension check happens in the earlier loop, so that line goes. The file name, saved path and insert values stay identical.

In btncreate_ServerClick, mbserial_no holds the value from GetYearlyNextID for EXAM_ID, so examId describes it better. That name is also a local in the item-bound handler, but the two are in separate methods and do not clash. The duplicate-name check, the insert and the rebind stay untouched.

Because this is a readability pass, a test should show the page behaves the same. It should bind a report where an exam has several files and check that the literal shows comma-separated anchors with no trailing comma. It should bind a row with no files and check the literal is empty. It should upload a set that includes a disallowed extension and check the alert appears and no rows are inserted. Finally, it should create a new exam name twice and check only the first is inserted. The project should also build without unused-variable warnings for the removed fields.